The allocate/delete action is written several different ways across the bus allocation screens: DataInsert/DataDelete here, Add elsewhere, ACTION_ALLOCATE/ACTION_DELETE and DELETE in other places. This makes the code hard to follow, and one screen can fail to recognise what another chose. Every screen should use a single pair of names for allocate and delete, so that a user's choice means the same thing everywhere.

In this file, BusSerialAllocationOrDeletion() returns a TagScanAction. The code checks it against DataInsert to take the accessory key from the decoded serial. It checks it against DataDelete to pick AllocationListOption.ByNumber over ByAddress and to decide how to fill comboBoxManualIndexed. The switch that builds commandValue uses both names as well: door openers get a fixed serial on delete, and busSerialNumber is used on insert. Other screens refer to the same actions as Add, ACTION_ALLOCATE, ACTION_DELETE and DELETE. I am settling on Allocate and Delete because Delete is already used for the delete entry of the action edit combo, and Allocate matches the RfGlacialListViewScanActionAllocate text. I prefer renaming every use over adding aliases to the enum, since aliases would keep the naming confusion alive.

The risk is behavioural. If the retired names had different underlying values, any branch still holding an old name, or any stored or cast integer such as the (TagScanAction)serialAllocOrDel cast, could quietly take the wrong path. I still need to check the enum's values and every other file that uses the old names, along with the bundle builder that filters rows on Delete. A test should confirm that choosing allocate fills the free-address list and sends the bus serial, that choosing delete lists by number, and that a door opener delete still sends its fixed serial.